In the mesh picker, pressing Escape to cancel does not end the pick. The prompt just comes back, so the user cannot get out without selecting something or pressing Enter. Cancel should abort the pick and report that no meshes were collected.

Get() runs a do-loop that builds a new GetObject each pass. It calls GetMultiple(1, 0) or Get() depending on AllowMultiple. Only GetResult.Nothing, returning whether _items has anything, or a pick handled by GetResult.Object ends the call. Every other result, Cancel included, drops through and the prompt repeats. The comment says so on purpose, but it traps the user, since Escape is the normal way out of a Rhino prompt.

I am adding an explicit check for GetResult.Cancel that returns false right away. It sits next to the Nothing check, before the Object branch, so the option and other unhandled results still loop as before. Unlike Enter, cancel returns false even if _items already holds meshes from earlier passes in multiple mode. That is the intended meaning of abort, though callers should probably be checked so they ignore _items after a false return. The loop comment needs rewording to match. A test should pin down that Cancel returns false both with and without prior picks, and that Nothing still returns _items.Count > 0.